The race-start check keeps the selected car's body type in a local named `bodyMode`, which suggests a mode when it holds an `eBodyType`. This misleads anyone reading the offroad confirmation logic. The local should be named for what it holds, with no change in behaviour.

The method reads `BodyTable.BodyType` from `GameManager.Instance.UserData.SelectedCarTableData` into a local called `bodyMode`. It compares that local with `eBodyType.Onroad` while `trackType_` is `eTrackType.Offroad`. When both hold, it builds a yes/no message box from string 11296, and the yes answer still calls `RaceStart`. The name "mode" doesn't match the type or the field it comes from. Nearby UI code has the same kind of drift, such as `modeTable` for an `RV3_WGPTable` and `objLabel` for the class label, and those are being tidied in the same pass.

I am only renaming the local to `bodyType` and updating its single use in the condition. I won't pull the comparison into a helper or restructure the confirmation flow, because that would go past a naming cleanup. The local is scoped to this method, so nothing else needs to change. There is no new behaviour to test. A check that an onroad body on an offroad track still shows the confirmation, and that yes still starts the race, would confirm nothing moved.